Two inventory cases have no test coverage, so a regression in either would go unnoticed. First, in the bulk break popup, a piece picked under the level sort that the part sort then moves to another slot must be unpicked by select-all. No piece should stay checked, the break total should return to 0, and the tap must not hang. Second, tapping an EXP potion on a hero and closing the screen before the server answers must still use the potion and take its answer without raising an error. Regression tests for both are wanted.

The hero tests already drive the inventory through the run fixture. OpenInventory and CloseInventory open and close the screen, and Tap presses named widgets. Until waits on a condition and reports the host's Show dump on failure. Pick and Select choose items, and Count reads how many of an item the player holds. The existing EXP potion test covers feeding a potion up to the level cap. Nothing covers a pick that survives a resort, or a screen that closes while a potion request is still in flight.

For the bulk break case, I open the inventory and tap SortEquip and then BreakAllButton. I wait for InvenPopupUI and its first ItemButton, then pick item 4031, the Relic Blade. Under the level sort it heads the list, but under the part sort the armour and rings come before it. So after tapping SortPart, its slot from GetSelectItemSlot has to differ. I assert that, because otherwise the test might never exercise a moved piece at all. I also assert that a CheckSprite exists before select-all, so its absence afterwards really means something was unpicked. For the total, I check the Show dump for a PriceLabel of 0 directly followed by the label text from GetGameText("Total_Break_Money"). Using the game text rather than a literal keeps the test independent of localisation.

The risk I most want to contain is select-all never returning, for example by looping over stale slot indices. A plain Tap would then hang the whole suite. I run the tap inside Task.Run and wait up to 30000 ms, failing with a clear message if it does not finish. That needs System.Threading.Tasks. The tap then runs off the main thread while the test thread just blocks. That is probably acceptable because nothing else touches the engine meanwhile, but it is worth keeping in mind. I close the popup afterwards and wait for it to go, so the fixture stays clean for the next test.

For the potion case, the point is ordering. Tap probably runs frames after the press, which would let the server's answer arrive before the close. So I send the hero's press with m_pHost.Click on the second ItemButton2 widget, which is Bran, with no frames in between, and then Tap CloseButton. I first tap SortItem and Select the potion by TID 2102, and I wait until InvenExpUI shows with its cards. Then I wait until the potion count has dropped by exactly one and InvenExpUI is gone. After that I run 30 more frames so a late answer has a chance to land. Finally I compare EngineLoop.ExceptionCount with its value from before the test. An answer handler touching the destroyed screen should show up there as an extra exception.

Both tests end by closing the inventory, so they don't leak into their neighbours. No production code changes with this. If either test fails, the fix lands in the popup or the EXP screen separately.